Several camera rig inputs misbehave. Holding a finger or the left mouse button over UI fires the UI-click handling again every frame instead of once per press. Pinch zoom is measured in raw pixels, so a modest pinch slams the zoom fully in or out, and its feel changes with screen resolution. Pinch also still zooms while input is locked. Finally, LoadPosition crashes when the selected object has no button text, instead of reporting it. All four should be fixed.

In the UI-hit check, every active touch over a UI object calls UIClick and sets LockedByTouch, but nothing stops this from happening again on the next frame while the finger stays down. The mouse branch likewise re-enters whenever leftButton.isPressed is true. I'll gate each branch on its own lock, LockedByTouch for touches and LockedByMouse for the mouse, so the click fires once per press. I still need to confirm that LockedByMouse is set on press and that both locks are cleared on release elsewhere. Pinch takes the raw pixel change in finger distance and multiplies it by PinchMultiplier, so a couple of hundred pixels saturates DistanceLerpTarget after Clamp01. Dividing by Screen.height makes the amount a share of the screen, which stays the same across resolutions and keeps PinchMultiplier meaningful. Pinch also ignores InputLocked, so I'll zero pinchAmount when the rig is locked, while leaving the clamp and the rotation-lock bookkeeping alone.

In LoadPosition, GetComponentInChildren<Text>() returns null for something like a clicked scene object, and reading .text on that throws. A null-conditional lets PosName become null, so the existing null check probably takes its branch that reports no button text. Tests should check that pinch zoom now lands at partial values on a 1080-high screen, and that calling LoadPosition after selecting a non-button object logs the missing-text message instead of throwing.